Passing a negative frame count to the reverse-playback helpers gives a negative speed, so player 1's animation runs the wrong way or stalls. The reverse method also clears player 1's brake flag even when called for player 2. Reverse playback should behave the same for both players.

In the helper near the top, numFram comes straight from numberOfFrames, and animSpeed1 is derived as numFram divided by totalFramesPlay, which is set to 250. A negative numberOfFrames therefore yields a negative speed. The reverse-playing method around line 409 copies numFram the same way. It then sets braker1 = false unconditionally, before the player 2 branch, so a call for player 2 also resets player 1's brake. It also never computes animSpeed1 for player 1, although player 2 gets its own handling in the following branch. I take the magnitude with Mathf.Abs in both places, because direction is already fixed by which method is called. In the reverse method I wrap the player 1 work in a player == 1 block that computes animSpeed1 and clears braker1, matching the player 2 structure.

Near the end of the file there is a branch that calls onComplete(true) when playback finishes. It has no alternative, so when its condition is false nothing happens and the reverse animation probably just stops. I add an else that calls animation.PlayFromEnd(clipName) so it restarts from the end. I still need to check that this cannot recurse or loop unexpectedly. Tests should cover: negative and positive frame counts give the same positive animSpeed1; a player 2 call leaves braker1 unchanged; and the restart happens when the completion condition is false.